The order audit and item-sync code refers to the customer order statuses by the names Processing, for an order or item waiting for its audit, and Audited, for an audited one. The CustomerOrderStatus enum has no members with those names, so that code cannot compile against it. Those names need to exist with the status numbers the audit workers write.

CustomerOrderStatus is a byte enum that already gives several names to one number. 需分拣审核 is 1, and 客服分配订单, Assigned and 客服审核 all share 2. The audit workers and SyncOrderItemInfo use Processing and Audited for the statuses SystemAutoAuditOrdersWorker writes. Neither name exists yet, so those callers fail. The simplest fix that matches the file's existing pattern is to add them as more members of the same enum: Processing = 1 beside 需分拣审核, and Audited = 3. A separate enum would not fit the status column the callers read and write.

Processing must share 1 with 需分拣审核 so both names agree on the stored byte. Audited at 3 should be checked against whatever member already holds 3 further down the enum. That member probably becomes an alias too, which is fine but worth confirming. Because members share values, ToString and Enum.GetName on them are ambiguous, so nothing should rely on those. A test should pin down (byte)Processing == 1 and (byte)Audited == 3. The summary comment needs a line saying where the two names come from.